Across the table classes, SetMaxnumKey and the table-definition builders store results in throwaway local variables, such as a generated key or a TableDefinition, before assigning or returning them. This adds noise without purpose. I want these simplified to direct assignments and returns, with behaviour unchanged, so the classes read consistently.

In aahost, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AdvancedAdminHostNum, stores the result in a local, and then assigns that local to aahostnum. The table-definition method does the same thing: it builds a TableDefinition for "aahost" with the column and index lists, DbSpace.Index, typeof(aahost) and "dranerel", puts it in a local tableDef, and returns that. Neither local is used for anything else. The same pattern appears in aadbconnect, ammeeting, codingnote, wfeventtype, hl7v3versionvalidator and the other sibling classes, so I'm cleaning them all up together.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments and the guard conditions stay exactly the same, so the keys produced and the table shape do not change. Since there is nothing new to test, any existing definition or key-generation tests should keep passing unchanged.